Two piecewise-equation evaluators in this file pick which of up to four equations to apply based on where PWL_Total falls relative to the ZRange columns. They store that choice in a local called `van`, which says nothing about what it holds. Anyone reading or maintaining the lookup of the Type, Intercept and slope columns has to work out that the variable is the equation index used as a column suffix. The variable should have a self-explanatory name in both places. Behaviour, results and column lookups must stay exactly as they are.

Both blocks do the same thing. They read "Number of Equations" from the first row of multiTable, then choose an index from 1 to 4. For two equations, the choice depends on whether PWL_Total is below ZRange1. For three, ZRange1 and ZRange2 are the boundaries, and for four, ZRange1 through ZRange3. The index is turned into a string and appended to "Type", "Intercept", "FirstSlope", "SecondSlope" and "ThirdSlope" to pick the column set. The type value decides which coefficients are read, and PF is computed as a cubic polynomial in PWL_Total.

The variable holding that index is named `van`. Its meaning is unclear from the name, and it is the one value every later column lookup depends on. The name is the only problem here. The logic itself is not in question for this task.

I'll rename it to `equationNo` in both methods, since it is the number of the equation being selected and also the suffix of the column names. The code also suggests a larger cleanup: the two methods are nearly identical, and the range selection could become a loop over ZRange columns. I'm not doing that now. This change should be a pure rename so it is trivially reviewable and cannot change results. Merging the methods or changing the branch structure would also risk altering how boundary values are handled. The blocks differ slightly, too: only the first carries the comment explaining the type codes. I'm leaving that comment where it is.

Nothing about the edge cases changes, and I want to keep it that way. A value exactly equal to a range boundary still goes to the higher equation, because the comparisons are strict less-than on the upper bound. If "Number of Equations" is something other than 1 to 4, the index stays at its initial 1, as before. When the type is 0 or 1, the unused slopes stay zero. An empty table still leaves PF at whatever it was before the block. Every `van.ToString()` concatenation has to become `equationNo.ToString()`, including the Type lookup and all four coefficient lookups. Missing one would not compile, so the compiler will catch that. Within these methods, the new name must not collide with any other local. Visible locals like `number`, `type`, `range1` and the slopes don't clash, but I should check the rest of each method.

Nothing outside these two methods needs to change. The variable is local and the column names it builds are unchanged. I should still search the file for any other `van` usages in similar evaluators, so the naming stays consistent wherever this pattern repeats.

For tests, the goal is to pin down that behaviour is identical. For each equation count, I'd check a PWL_Total below the first range, one exactly at each boundary, and one above the last range. I'd assert that PF is built from the coefficients of the expected equation number. I'd also cover each type value, to confirm the square and cube terms are included only when the type allows. Running the same cases before and after the rename should produce identical PF values for both methods.